The shared enums for device kinds and for the answers to a "close the program that holds a device" request have been given new member names. This texts class still uses the old ones: `DeviceKind.Sound`, and `DeviceOccupantCloseStatus.Left`, `CouldNotClose` and `CouldNotClosePc`. As a result it no longer builds against the shared definitions. Please bring it in line with the new names. Every status must still produce exactly the same sentence the user reads today, so that only the names change and nothing the user sees does.

In this class, the device label, the activity sentence and the "cannot use" sentence all switch on `DeviceKind`. The speaker case gives "sound", "silent while someone is at the remote PC" / "playing the sound of the remote PC", and "the remote PC cannot send its sound here". The occupant-close sentence switches on `DeviceOccupantCloseStatus`, and it has a force and a non-force wording for each outcome except `Left`, which always returns `ProgramNotInTheWay`. The enum members these switches name were renamed elsewhere, probably as part of a wider naming pass. Other code is also moving to new names for monitor selection, SSH keys, trust requests and window pulses. So the only fix here is to point each case at the member that now carries the same meaning.

The mapping needs care, because a wrong pairing would still compile and quietly show the wrong text. The speaker kind is a plain rename. For the close statuses, `Left` means the program was already gone when the request arrived, so it goes to the member that says the program is gone, and it keeps returning `ProgramNotInTheWay`. `CouldNotClose` means the PC declined, which gives "was not closed/ended: {reason}", so it maps to the refusal member. `CouldNotClosePc` means the attempt itself failed, which gives "could not be closed/ended", so it maps to the failure member. That matches the device board, which probably now treats the failure member as a settled answer. The comment above the gone case still says "Left", so I'd reword it to fit the new name. I won't restructure the switches or change any wording, because the goal is for the user to see nothing different.

A test should pin down that each close status, with force set true and with it false, returns the expected sentence. It should also check that the speaker kind still yields the "sound" label and its activity sentences. The other switch users of these enums in the project still need a look.